Callers on the point-of-sale side have no shared way to load three pieces of data. These are a company's customer-info panel settings, which decide the customer fields its lines show, its default price-level formulas, and a purchase-order invoice by its id. Each should be available as a logged, strategy-aware lookup in the entity query utilities. When nothing matches, the lookup should return an empty result rather than fail.

The utilities class already follows one pattern for lookups. Each wraps its query in `Logged(logger, exCoreInfo, ..., fallback)`, queries through `Query<T>(pm, strategy)` or `One<T>(pm, strategy, field, value)`, and hands back a null entity or an empty list on failure. The work order region after this spot does not quite follow it: its lookup takes a logging level string rather than an `ExCoreInfo`. I add the three new lookups the same way so the new screen and view-model code can use them. The customer-info configuration takes the first row whose "CompanyCode" matches and falls back to `pm.GetNullEntity<CustomerInfoConfiguration>()` both when nothing matches and on error. For the price-level formulas, "default" means rows for the company whose "ProductId" is null. Per-product overrides are excluded, and the result is a list, empty on error. The POInvoice lookup is a plain `One` by "Id" with a null-entity fallback.

The parameter orders differ: strategy comes before companyCode in one method, and the logger comes before the strategy in another. These orders probably match what the callers expect, so I keep them as written rather than normalise them. Tests should cover three cases. A company with no configuration row should yield the null entity. Formulas with a ProductId set should be left out. An unknown invoice id should return the null entity, not throw.